Parsing a RubyGems platform string that has no hyphen, such as a bare OS name like "java", currently throws instead of producing a platform. Such strings should parse as an OS with no cpu, so gems that declare these platforms can be handled rather than failing.

Right now the parser splits the string on hyphens into at most three parts, takes the first as cpu, and removes it. When there is no hyphen, that leaves segments empty, and reading segments[0] for the os throws. The existing comment even documents this as the behaviour. That is wrong for single-word platforms, which are really just an OS name. My fix is to handle the empty case where os is assigned. If no segments remain, the lone token becomes os and cpu is set to null, and then everything goes through ParseOS as usual. That way any OS and version normalisation still applies to the single token. I prefer this to adding an early return, which would skip ParseOS. I also need to update the comment.

One thing I still need to check is how ParseOS and the RubyGemPlatform constructor deal with a null cpu. I assign it as null! to get past the nullability checks. ParseOS takes cpu by ref and might overwrite it. Tests should cover "java" and a versioned form like "darwin10" without a cpu prefix, checking that cpu comes out null. They should also confirm that two- and three-part strings parse exactly as before.